Shared junction code can reach each form's downstream connected-pipe label through the common junction form interface, but not the upstream one. Code that fills in connected-pipe names therefore cannot treat every junction form alike. The upstream label should be reachable the same way, for ScreenForm and every other junction form.

On ScreenForm, cLBL_ConnectedPipe_Upstream is a read-write property that returns the form's LBL_ConnectedPipe_Upstream field. It implements only iSpecWinOptimization. Other forms expose the upstream label through iSpecWinOptimization or iCommonJunctionTransientform, or through a property with no Implements clause, as on HexForm and DeadendForm. The cause is that the common interface has no upstream member. I don't want to add a second property per form or cast to each concrete type. Instead I'll add the upstream member to iCommonJunctionForm and extend each existing Implements clause, so one property serves every interface. The interface declaration needs that member. It probably has to be ReadOnly, because most implementers are ReadOnly, and I need to confirm that ScreenForm's read-write property still satisfies it.

Some forms return a fresh Label, and PressureJctForm returns Nothing. Any shared caller therefore has to tolerate a missing label. A test should cast ScreenForm to iCommonJunctionForm and assert that cLBL_ConnectedPipe_Upstream is the same instance returned through iSpecWinOptimization, which is the form's own label.